The sequence code in the DTM business object host is cluttered with casts that do nothing. `context.SequenceParameters` is already an `object[]`, yet every store and read wraps it in `((object[])...)`. Response parameters get the same treatment, and null checks on the context go through `(object)`. These layers hide what each line does and make the generated-looking sequence methods harder to review and maintain. We want them to read plainly across the topology, state machine, user interface and function managers, with no change in behaviour for any sequence.

Today each `Sequence_Action_*` entry point builds a `SequenceFunction` delegate. If the context it receives is null, it creates a new `SequenceContext`, tested as `(object)context == null`. When such a method suspends, it pushes its locals with `PushObject` and stores the call identifier and the call into `((object[])(context.SequenceParameters))[0]` and `[1]`. When it resumes, it reads the answer through `((object[])(context.ExecutionResult.Result.ResponseParameters))[0]` and then casts to the real type: `DtmInstance`, `string`, `DtmReference` or `BrinoLinException`. The proxies already pull `SequenceParameters` into a local declared as `object[]`, and then cast that local to `object[]` again before indexing.

Since `SequenceParameters` is typed `object[]`, which the proxy's local declaration shows, the outer cast on it is an identity conversion and can go. I am treating `ResponseParameters` the same way. The code indexes it and reads `.Length` on it, so it is probably declared as an array too, and I'll confirm that is `object[]` before I drop the cast. The element casts stay, because they are the real conversions. So `(string)...ResponseParameters[0]` still throws on a non-string value, and `(DtmInstance)` still throws on a mismatched type, exactly as the nearby comments describe.

The null checks need more care. The comment above the first check says the comparison goes through `object` to avoid an overloaded equality operator on `SequenceContext`. Before I rewrite it to `context == null`, I have to check whether `SequenceContext` actually defines `operator ==`. If it doesn't, the compiler emits the same reference comparison and nothing changes. If it does, the plain form would call user code, and the rewrite would not be a no-op. I also want to look at that comment again once the check is settled, so it doesn't contradict the line below it. I'm deliberately leaving `((object)(dtmParameters) != null)` alone. It is a string comparison and not part of this sweep.

In the other managers I'm applying the same rule. `.Length` checks and element reads on `ResponseParameters` lose the array cast. In `GetDtmTypes`, I keep the cast to `DtmType[]` and the `(object)` hop in front of it, because that is the real reinterpretation that array covariance permits, and the comment there explains it. I only remove the `object[]` step in the middle. The `(DtmType[])null` argument can become a bare `null` as long as the `GetDtmTypesResponse` constructor overloads stay unambiguous, and the compiler will tell me if they don't. The state machine's three-slot store of `internalSignal` at index 2 follows the same pattern as the two-slot stores. Other files probably have the same idiom, so I'll search for `(object[])` across the host and catch the rest.

One alternative would be to add a typed accessor on the context, or to change `SequenceParameters` to a stronger type. I'm not doing that. It would touch the sequencing infrastructure, and the boxed `object[]` contract is relied on by every proxy that unpacks parameters by index. A purely local cleanup keeps the stored values, their order and the runtime casts exactly as they are.

There should be no behavioural change, so the existing sequence tests are the main guard. I'd make sure tests cover suspend and resume for create child, delete child, allocate DTM instance and get DTM parameters. A resumed call should see the same call identifier and call at indexes 0 and 1. An empty response array should still produce no success reply. A wrongly typed first response parameter should still throw an invalid cast.